The condition that decides whether a recipe counts as a foamino or MMP recipe, and so whether the MAIN/SECOND ingredient label is enabled, is written as three very long lines of twelve recipe comparisons. Regular and decaf variants are crammed together, so it is hard to read or review, and easy to miss a pair when recipes are added. The list should be laid out so each regular/decaf pair is clear, and its behaviour must stay exactly the same.

Inside the branch that runs when the first element parameter's name contains "PERC_SECOND", the code compares `recipeId` against a fixed set of `RecipeName` values cast to int. If any matches, it sets `label.Enabled = true` so MAIN/SECOND ingredients and the foamino combination can be used. The set has twelve entries: CAPPUCCINO_FAST, CAPPUCCINO, CAFEAULAIT, CAFE_MILK, ICED_CAPPUCCINO and ICED_CAFEAULAIT, each with its decaf counterpart. Today these sit on three lines of four comparisons each, so the pairing is blurred and the lines run far past a comfortable width.

I will only re-wrap the expression so that each line holds one regular recipe and its decaf variant, six lines in total. The operands, their order and the `||` operators stay exactly as they are, so evaluation and short-circuiting do not change. I considered moving the IDs into a static set or array and checking membership, which would read even better. But that is a bigger structural change. It would also add a new member to the class, and it needs a closer look at how `RecipeName` is used elsewhere. For a pure readability fix, keeping the inline condition is the least risky option.

Nothing else needs to change. The comment above the `if` and the body, which enables the label, remain the same. Since behaviour is identical, no new test is needed. A check of the label state for one foamino recipe and one non-foamino recipe would still confirm that a foamino recipe enables the label and a non-foamino recipe does not.